The WCDMA measurement wrappers use inconsistent local variable names. Some use double-underscore names like `__result__`, `__result` and `__selectorStringOut`. Others use snake_case like `value_raw`. Still others already use camelCase like `updatedSelectorString`. This file's slot power getters mix both styles inside a single method. The mix makes the code harder to read and review, and it trips style analyzers. The wanted outcome is that these getters follow the same camelCase local naming as the rest of the WcdmaMX wrapper code. Public behaviour, signatures and return values must stay exactly as they are.

In this file, the slot power getters for the synchronization mode, spectrum inverted and RRC filter enabled properties all follow one pattern. Each takes the session read lock, validates the selector into `updatedSelectorString`, calls `Session.Properties.GetInt` into a local `System.Int32 value_raw`, and stores the status code in `__result__`. It then casts `value_raw` to the matching enum, such as `RFmxWcdmaMXSlotPowerSynchronizationMode`, and returns `__result__`, releasing the lock in `finally`. The logic is fine. The problem is only the naming. `updatedSelectorString` is camelCase while its neighbours are not, and the dunder form looks like a reserved or generated identifier.

I am renaming the locals to `valueRaw` and `result`. That matches the convention the sibling wrappers are moving to: the slot phase getters use the same pair, the ModAcc and QEVM wrappers use `result`, and the QEVM wrappers use `updatedSelectorString`. One option is to drop the temporaries and return the `GetInt` result directly, but that is not possible here. The `out` parameter is typed as the enum, so an int has to be read first and then cast. Wrapping this in a shared generic helper would also change more than a naming cleanup should. A plain rename keeps each method's structure identical to its siblings, so the review stays trivial.

There are no real edge cases. These are method-local names, so renaming them cannot affect callers, reflection over public members, or the cast and lock semantics. The one thing to watch is that every use is renamed together: the declaration, the `out` argument, the cast and the `return`. A missed reference would not compile, so the compiler catches that. I also need to make sure `result` does not shadow anything in scope. A quick look at the enclosing class for a field or property named `result` is worth doing. This file only has three such getters, and the same rename probably needs to go through the other WcdmaMX wrapper files so the convention is uniform, not just here.

Since behaviour does not change, no new test logic is needed. Existing tests that read these properties should keep passing unchanged. If there is coverage, it should confirm that each getter still returns the status code from `GetInt` and casts the raw integer to the correct enum. A clean build with style analysis is the main check.